The radar map state in Game_UI is tracked by a boolean named show_Map, but it means the opposite of its name: true means the map is closed. That reads backwards everywhere it is checked, from the pause handling to the Escape handling to the show_RadarMap toggle. It needs a doc comment to explain it and is easy to get wrong when editing. The field should be named for what it actually means, with no change to behaviour.

Today show_Map starts true, and true means the map is not showing. In Update, the pause and Escape logic runs only when show_Map is true, with a comment saying pause is ignored while the map is open. A second block handles the map-open state, when show_Map is false. In it, Escape restores the main camera and zoomScope and sets show_Map back to true. show_RadarMap checks show_Map to decide between turning off mainCam and hiding UI such as cash_amount, or restoring everything. Its doc comment has to add "show_Map true means the map is currently closed", which shows the name is misleading.

I'll rename the field to map_closed and keep every true/false value and comparison exactly as it is. The other option is a real show_Map whose polarity is flipped everywhere. That means inverting the initial value, both Update conditions, the show_RadarMap check and all three assignments, and each of those is a chance to invert one too few. A rename changes only the name, so behaviour cannot drift, and the name then matches the meaning. With that, the extra sentence in the show_RadarMap summary can go.

The field is private, so other classes probably don't reference it. I should still search the project and any scenes or serialized data for the old name to be sure. Tests should check that pause and Escape-to-pause work while the map is closed, that Escape closes an open map instead of pausing, and that show_RadarMap still toggles both ways.